When a request fails, the error-logging middleware does not reliably record the failure. The Serilog entry does not carry the exception as its exception, so stack details are lost. Requests without session support can make the middleware throw an error of its own, which replaces the real exception. Requests whose session holds no context store no exception-log record. The application type is always saved empty. Every unhandled request exception should be logged fully and stored, with or without a session, and the original exception should still reach the outer handlers.

Right now the catch block calls Log.Error with the message first and the exception after it. Serilog reads that as a template plus a property value, so the event has no Exception attached. Passing the exception as the first argument fixes this. The bigger problem is in logError. It reads context.Session?.GetSessionContext() before its own try block. The Session getter on HttpContext throws when no session feature is registered, so the null-conditional operator never helps. That exception leaves logError and bubbles out of the middleware's catch before the bare throw runs, so outer handlers see a session error instead of the real one.

I'll check for the feature with context.Features.Get<ISessionFeature>() and only read context.Session when it is present. That is better than wrapping the Session access in another try/catch. LogSessionId also reads context.Session?.Id and has the same flaw. I'll tie it to webSessionContext being non-null, so Session is never touched without the feature. One side effect: a request that has a session but no stored context now logs an empty session id. I accept that trade-off.

Once webSessionContext can be null, the rest of logError has to allow for it. The switch on webSessionContext.ApplicationType would throw a NullReferenceException. That exception lands in logError's own catch, so nothing gets inserted. The same goes for webSessionContext.ToSessionContext() in the insert call. Both get null-conditional access. A null ApplicationType falls to the default branch and gives an empty string. I'm also dropping the line that sets AppType back to string.Empty after the switch, so the mapped value is stored. I still need to check that insertExceptionLogsDto accepts a null session context.

As a last guard, I'll wrap the call to logError in the middleware in a try/catch that swallows the failure. Its catch probably already writes the failure to Serilog, and the original exception must still be rethrown with its stack trace. Tests should cover four cases. A throwing request with no session middleware should rethrow the original exception and insert a record with an empty AppType and an empty session id. A session whose ApplicationType is "ENT" should store AppType.ENTERPRISE. When the command service throws, the original exception should still propagate. The Serilog event should have its Exception property populated.